On the wholesale goods-receipt list, filtering by supplier and then opening a document with Stavke does not reliably open the filtered row. Once that document is received and closed, the list can also drop the wrong document, namely the one at the same position in the unfiltered list. Another supplier's still-open document can vanish while the closed one stays. After a closing, the list should keep every other open document and lose only the one that was closed. Stavke should always open the row that was last selected, whether by click or by filter.

Each list form keeps the current row in a `red` field, and Stavke probably opens that row. Right now `selektovanRed` fills the supplier and object details from the grid but never sets `red`. So choosing a row through the supplier filter can leave Stavke pointing at whatever `red` held before. On closing, `ukloniRed(idReda)` deletes `podaci.Rows[idReda]`. But `idReda` is a position in the grid, and with a filter active the grid shows a filtered copy, not `podaci`. The form I believe backs this test clears the filter only after the delete, which is too late. The deleted row is whichever one sits at that index in the full table.

I will set `this.red` inside `selektovanRed`, so a click, the filter and a closing all agree on the current row. In `ukloniRed` I will first read the document number from the grid row. If a filter is active, I will clear it the same way the refresh image does. Then I will find the row in `podaci` that has that number and delete that one. Matching by number is better than mapping indexes between the copy and the table. I will make the same change in each list form that has this pattern, each reading its own number column. The old filter-clearing block that ran after the delete then goes away.

The test has to recreate the trap. It inserts another supplier's open document of type 20 with an earlier date, so it probably lists before the sample's. It filters on "sever", opens with Stavke, receives, and closes. It then asserts that document 000002 gets `rd_nalog` set to PDA, and that `podaci` still holds exactly the other supplier's row, "00001".